The preloader test fixture splits its `count` preload tasks between two string keys, "a" and "b", with odd indices on "b". That split makes the setup harder to follow and reason about. Every task in the fixture should use the single key "a" so expectations stay simple.

Right now the setup clears `Addressables.Catalog` and `Addressables.Held`, then registers "a", "b" and "prefab". The helper that builds the preloader adds `count` tasks through `PreloadTaskFactory.Create<string>`, using "a" for even indices and "b" for odd ones. So any assertion about catalog lookups or held assets has to account for two keys. Odd counts also split unevenly, with one more "a" than "b". That is noise for tests that only care about how many tasks run or complete.

I'll point every task at "a" and drop the "b" catalog entry, since nothing else in this fixture should need it. I still need to check that no test in the class looks up "b" or counts distinct held keys. Such a test would probably now see one key where it saw two. After the change, the tests should confirm that `count` tasks still drive the expected progress or completion when they all share one key. Whatever de-duplication the loader does for a repeated key may now decide the outcome, and I want the assertions to state that explicitly.